The assay file reading, writing and cloning is moving from `AssayFile` to a serializer type, and the file manager now calls the serializer. The client services tests still read saved and analysis files through the old `AssayFile.Read`. They need to go through the same serializer so they keep building and check what the service really writes.

Two tests in the file manager tests call `AssayFile.Read`. One reads the analysis file that `ConvertRuntimeFileToAnalysisFileAndSaveToAssaysDirectory` produces. The other reads the template saved with `Save(assay, template, false, true)`. The service side now writes through `XfeAssaySerializer.Write` and clones through `XfeAssaySerializer.Clone`, so reading through the old helper would at best test a different path. If `AssayFile` is dropped or changed elsewhere, which I still need to check, the tests would not compile. The fix is to swap the reads to `XfeAssaySerializer.Read` and leave the assertions alone.

The assertions should still hold. The analysis file lands in `AssaysDirectory` and holds six plate tick data sets. The saved template has empty `PlateTickDataSets`, a null `LastRunOn` and a single protocol instruction. Those values pin down that writing and reading round-trip through the new serializer, and that clearing data and run time for templates still works after cloning. I should also search the project for other callers of `AssayFile`.